The fill ticks for hunger, thirst and activity in NeedManager always clamp at a hard-coded 100. If the manager's configured base/maximum value differs, needs overshoot or stop short of it. The fill ticks should cap each need at the configured maximum instead.

Right now TickHungerFill, TickThirstFill and TickActivityFill each add m_fill_rate to their need and then clamp with Mathf.Min(100, value). The class already carries m_base, which I take to be the configured full value for a need. So the literal 100 only behaves correctly when m_base happens to be 100. Otherwise a need either climbs past the intended maximum or gets cut off below it. I'll swap the literal for m_base in all three fill ticks so they agree with the manager's own setting. I'm not adding a separate cap field, since that would just duplicate m_base. The decay ticks only need a look to confirm their floor doesn't depend on a 100 assumption.

The comment above the hunger fill still talks about capping at 100 and gives 95 at rate 10 as its example. It probably wants rewording to say "capped at m_base". The edge cases to check are values that already sit at or above m_base, which should land exactly on m_base. A test should set m_base to something other than 100, say 80. Then, for each need, it should fill from just below the cap and assert the result equals m_base, and fill from well below and assert the plain sum.